The "no marker" member of the animation marker type is being renamed from Nothing to None, to match the project's other enums (such as the debug overlay mode) that use None for "nothing selected". Code that compares a keyframe's marker against the old name will stop building, so the keyframe playback check and anything else using that member must follow the new name. Behaviour has to stay exactly as it is: crossing a keyframe that has a real marker still triggers it, and one without a marker triggers nothing. The track label painting in the same file needs a small naming tidy-up too.

During playback, the code walks the keyframes and checks whether each one lies strictly after ReferenceTime and at or before newTime. For each one crossed, it calls ModelState.TriggerMarker with the thing and the keyframe's MarkerId, but only when the MarkerId is not the "no marker" value. That check names the member Animation.MarkerType.Nothing. Once the enum uses None, this comparison has to use None as well. The strict-less-than on the start side and the comment about newTime being 0 after a loop must stay untouched, because they decide which markers fire. Only the enum name changes here.

I could keep a Nothing alias in the enum so callers don't break. But two names for the same value inside one enum is confusing. Because None is the convention elsewhere, I'd rather fix every reference. I still need to search the rest of the project for MarkerType.Nothing, including any code that reads or writes marker names in KEY files. If a marker's text form comes from the enum name, renaming it could change what gets saved or parsed, so that path needs a check before I call this purely a rename.

In the track-drawing loop, the local holding TrackLabelRC(trackIndex) is named labelRC. I'll rename it to trackLabelRC so it sits alongside track and trackData, and so it can't be confused with other label rectangles in the painting code. All three uses need the rename: the background fill, the font height taken as 0.8 of its height, and the DrawString bounds. Nothing the user sees changes. For tests, I'd check that a keyframe with a real marker triggers exactly once when playback crosses it, that a None keyframe never triggers, and that a keyframe sitting exactly at the start time does not fire again.